Several server-response callbacks in the HTTP request controller crash or misbehave. Getting the shared controller instance creates a MonoBehaviour with `new` instead of returning the one in the scene. The callbacks for pet equipment strengthening, diggings, role base info, exchange and sign-in throw when their panel has never been opened or has been destroyed. One callback near the operate-tips handling also ignores the "logged in elsewhere" and "no operation" result codes, so the player gets no prompt in those cases. These responses should be handled without exceptions, and session-expiry results should be treated the same way everywhere.

The static accessor checks whether `instance` is null and then assigns `new HttpRequrstController()`. This class is a MonoBehaviour, and Unity does not support constructing components with `new`. The object it returns is not attached to any GameObject, so its coroutines and any serialized state do not work the way callers expect. The fix is to get the live component with `FindObjectOfType<HttpRequrstController>()`. A scene object is clearly intended, and I should not spin up a hidden GameObject here, because that would probably leave two controllers running. If no controller exists in the scene, the accessor now returns null rather than a broken object. I need to confirm that the controller is always placed in the scene before anything calls the accessor.

Many callbacks guard their panel with `Globe.X.activeSelf && Globe.X != null`, using PetBagPanel, DiggingsPanel, RoleBaseInfoPanel or SignPanel. The dereference comes before the null test, so the guard does nothing. If the panel was never created, `activeSelf` throws NullReferenceException. If it was destroyed, Unity raises its missing-reference error. In both cases the rest of the callback is skipped. Reversing the operands lets `&&` short-circuit. Unity's overloaded equality also makes `!= null` return false for destroyed objects, so both cases are covered. The behaviour when the panel exists is unchanged: it still only receives the SendMessage call when it is active.

I am only reordering the guards that are written the wrong way round. Other checks, such as those on `Globe.MainPanel`, already seem to be written separately, and I will leave them alone. I should still search the rest of the file for the same inverted pattern, because other handlers may have it too.

The callback near line 3429 handles the success code and sends `OpereteTips` with a "0" flag to MainPanel in at least one branch. It has no branch for the two result codes that other parts of the controller probably treat as "logged in from another location" or "no operation for too long". I will add an `else if` for those two codes that calls `LoginOtherLocalOrNoOpereteController(result)`. That is probably the method the other handlers already use to show the re-login prompt. I need to confirm it exists with that signature and compare it with the sibling callbacks, so the codes and behaviour match exactly instead of inventing a new path.

I do not know which other files change alongside this, so I need to check them separately. Any code that relied on the accessor never returning null, for example during early startup before the scene loads, needs a look. Call sites that read `Globe.*Panel` fields elsewhere may have the same inverted guard and could be fixed in the same way.

Tests should check that the accessor returns the scene's component and not a fresh instance. Each affected callback should run without exception when its panel is null or has been destroyed, and should still send its message when the panel exists and is active. The updated callback should invoke the login-elsewhere or no-operation handling for exactly those two result codes and leave its existing branches unchanged.